This catalog model file in Alvivik.Mtga.Client.Models.Catalog pulls in namespaces it no longer uses, including a CatalogSchema alias. That ties it to assemblies and types it doesn't need. Trim the file's dependencies to what it actually uses so it builds with fewer references, with no change in behaviour.

The file imports several namespaces it probably no longer needs: SelbeRel.Models.Logic, Vellerel.Pantheon.Models.MTGA, Vellerel.Unification.Models.Cosmetic, Alvivik.Mtga.Client.Models.Client, Alvivik.Mtga.Client.Models.Content and Alvivik.Mtga.Collation. It also declares a CatalogSchema alias to the Pantheon type. The other usings still appear to back what the file does, such as the Mercantile, FrontDoorModels and cosmetic enum namespaces, System and Newtonsoft.Json. So I am keeping those and dropping only the unused ones along with the alias. Unused directives cost nothing at runtime, but they keep the file coupled to assemblies it shouldn't have to reference.

Before removing each directive, I still need to check that no type in the file resolves through it. The one to watch most is CatalogSchema. If any member still names it, the build breaks or the name may resolve to a different type. The compiler settles only part of this: a build catches a name that no longer resolves, but not one that now resolves to a different type. Behaviour should not change, so the existing catalog and JSON serialisation tests passing is the check, and no new test is needed.